File links in the hyperlink form only work for files inside the current working folder. If I type or pick a file elsewhere, such as D:\Drawings\a.pdf or a network share, and confirm, reopening the link shows the working folder glued in front of that path, and opening it from a report fails. A badly formed target can also break the OK button instead of showing the usual "only absolute file paths and links are supported" message. Links to files anywhere should round-trip unchanged and open correctly, and choosing a file through the browse dialog should not move the working folder.

Today OnOkButtonClick builds a System.Uri straight from the target text box with UriKind.RelativeOrAbsolute. A malformed string makes that constructor throw, so the user gets an exception rather than the translated 409 message. For file links, the code then runs path.Replace(System.Environment.CurrentDirectory, "") to store a relative target like "\docs\a.pdf". On load, OnHyperlinkFormLoad unconditionally puts System.Environment.CurrentDirectory back in front, and the report generator's Process.Start does the same concatenation. A path outside the folder is stored whole, so reading it back gives nonsense like "C:\Work" + "D:\Drawings\a.pdf". Replace is also wrong on its own terms: it matches case-sensitively and anywhere in the string, not only at the start.

I'll use Uri.TryCreate and treat a failure the same as a non-absolute URI, so both paths reach the existing message box. When saving, I'll strip the working folder only when the path starts with it, compared with OrdinalIgnoreCase because Windows paths ignore case, by taking a Substring of its length. Anything outside the folder stays whole. To read targets back, I want one helper that both the form and the report generator call, so the two can't drift apart again. GetFilePath treats a target as fully qualified if it starts with a UNC "\\" or has a drive letter, a colon and then a slash or backslash. Otherwise it prepends the working folder as before. A stored relative target starts with a single backslash, so it never looks like UNC, and links saved under the old scheme still resolve the same way. The helper is internal static so the report generator can reach it.

The browse handler's OpenFileDialog probably changes the process's current directory when a file is chosen. Every relative link depends on that folder, so browsing could silently re-root links saved earlier. Setting RestoreDirectory avoids that.

A test should type D:\Drawings\a.pdf into the form, confirm it, reopen the form on the same link, and assert that both the link text and the target come back exactly as typed. That covers the save side and the load side together.